The pole display program has no driver classes for several displays it is meant to support: the PT CD7220 (2×20), the Aclas CD 5240 (2×20), the Aclas CD 8 (2×16) and the Posnet POS (4×20, in two layouts). Only the existing VD1220 and Elzab drivers are in place, so shop setups using these models can't show item lines or change. Each model has to receive its own line commands over the serial port. Polish characters must still come out right where the display's driver handles them. Starting the program for the CD 7220 type should open its form as usual.

VD1220 already does most of what a 2×20 serial display needs. OpenPort sends the ESC @ initialise, Czysc sends the clear and cursor-home bytes, and ZnakiPolskie converts Polish letters through pTekst.KonwersjaZnakow. WyswietlaczElzab covers the Elzab-style opening. MainForm branches on TypWyswietlacza, for example TypWyswietlaczaEnum.PT_CD7220 calling WyswietlTowar_cd7220. Those branches probably expect a driver object per model, and there is none for the CD7220, the Aclas models or the Posnet, so that needs checking against the form's fields.

The CD7220 speaks the CD5220 command set. Its initialise, clear and home bytes are the ones VD1220 already sends. Only the line commands differ: ESC Q A text CR writes the upper line, ESC Q D text CR writes it scrolling, and ESC Q B text CR writes the lower line. So I derive cd7220 from VD1220 and replace only WyslijLinie1 and WyslijLinie2, still passing the text through ZnakiPolskie. I use Shadows rather than Overridable/Overrides because I don't want to change VD1220's members. The catch is that the form must hold the object as cd7220, not VD1220, or the base line commands go out. The Aclas CD 5240 uses the same command set, so it is an empty subclass of cd7220 rather than a copy.

The Aclas CD 8 opens like the Elzab display, so it derives from WyswietlaczElzab. It has 16 columns and wraps on its own. A single WyslijLinie overload that sends 0x0C and then up to 32 characters is simpler than addressing each line. It does no character conversion, so the caller's text goes out as given.

The Posnet POS shares neither the command set nor the opening of the others. I build it directly on SerialPort, with its own OpenPort, Rozlacz and WyslijLinie. The port keeps SerialPort's default framing and uses Encoding.Default. Each line goes out as US $ with column 1 and the line number, then the text right-padded to 20, so shorter text clears what was left on that line. PadRight does not shorten text, so a longer string is sent whole, and callers need to keep lines to 20. The two layouts are chosen in the constructor and exposed read-only as Wariant2. The form probably decides what goes on which line from that flag, which still needs wiring where the form builds the Posnet output. The form also needs to implement IWyswietlacz on WyswietlTowar and WyswietlReszte so it can be driven through that interface.

For tests, the start test launches MainForm with display type "0" and expects the title "Wyświetlacz CD 7220". That confirms the CD7220 path is reachable at startup. Beyond that, the byte sequences are worth pinning: ESC Q A versus ESC Q D depending on przewijaj, ESC Q B for the second line, the 0x0C prefix on the CD 8, and the padded US $ 1 n frame on the Posnet.